The card tests build their own throwaway certificates and keys in C# each run. The virtual card should instead get the two certificates and the signing key that the stub setup makes with openssl. That way the C# tests and the card stack agree on one set of test credentials. The card tests must then expect the subject names those certificates carry.

Today the CardStack fixture makes a fresh 1024-bit RSA pair for each of two self-signed certificates. Their subjects are plain "CN=Juan Perez (FIRMA)" and "CN=Juan Perez (AUTENTICACION)". It writes them as cert0.der and cert1.der and exposes both private keys through a Keys array. I am moving the fixture to load firma.der and autenticacion.der, plus firma.key, from the pki folder under BRIVIVIA_RUN, falling back to Root/run. That folder is made by stubs/setup.sh. Only the signing key is ever used, so the fixture exposes a single SignKey rather than an array.

In this test file that means two things. The getNombresCertificados assertion must expect the subjects of the openssl certificates, which add ", O=BRIVIVIA" to each name, in the same order. The CMS signer in the verify test must use stack.SignKey. The other assertions stay as they are. getSignCertificate still matches Certs[0], and the verify test still expects withSigner to check out against Cert(0) and to fail against Cert(1). That keeps signing tied to the FIRMA certificate.